The kiosk UI code still imports the store-value-card views, transaction-history receipts, the alert subtypes and the old Lantaria shopping cart, which ties it to features and libraries it should no longer depend on. It should build cleanly without them, so the new kiosk tests can compile against it.

This file opens with using directives for Service.Alert.Alerts, Ui.Kiosk.Views.AddNewStoreValueCard, Ui.Kiosk.Views.ReloadStoreValueCard, Ui.Kiosk.Views.TransactionHistoryReceipts and Lantaria.ShoppingCart. Cart work probably goes through Service.ShoppingCart now, and the store-value and receipt screens are probably no longer reached from here. So these imports look like leftovers, but they still need a look: I have to confirm that nothing in the body uses a type from them. If those namespaces are dropped from the project, each leftover import breaks the build with an unresolved-namespace error, even if no code here uses it.

I could keep stub namespaces alive just to satisfy the imports, but that only hides dead dependencies. Dropping the imports is the smaller and more honest step. Service.CreditHandler, Service.Device, Service.Language and ZXing stay, because the rest of the code probably still uses them. A sibling view model carries the same stale Alerts and store-value-card imports and needs the same cleanup. The real check is that Ui.Kiosk compiles and that the test project referencing it builds and runs.